The start-simulation confirmation still uses the old message-box API and needs to use the current one. It should show the prompt "Simulation '<name>' starten" with OK and Cancel, and start the simulation only when the user confirms with OK.

Right now the handler builds a MessageBoxSystem4000 by setting m_Message, adding DialogResult.OK and DialogResult.Cancel to m_Buttons, and comparing the return value of m_Start() with DialogResult.OK. That is the old style for this box. The box now takes its text through InfoText and its buttons through ShowOKButton and ShowCancelButton. It is shown with ShowDialog(), and the answer is read from ResultValue as a MessageBoxSystem4000.ResultValue_Enum. I'm moving this call to that API and not keeping a separate WinForms DialogResult path, so this dialog works like the box's current interface. I keep m_ShowOption and m_Option_Message as they are. I still need to check that they behave the same with ShowDialog().

The behaviour has to stay the same: IsSimulationRun becomes true only when the result is ResultValue_Enum.OK. Cancel, or closing the window some other way, must leave it unchanged. I should find out what ResultValue holds when the window is closed without pressing a button. A test should check that only OK sets IsSimulationRun. The handler still dereferences m_ActSimulationRecord without a null check, and it still ignores the option answer, so both need a separate look.